The Dice class has a leftover static flag, isAfterFirts, and the D1 and D2 getters branch on it yet return the same value either way. The dead branching makes the dice code look as though first rolls are treated specially when they are not, and it confuses readers. Please remove it.

Right now the D1 getter says "if isAfterFirts return d1 else return d1", and D2 does the same with d2. Both branches are identical, so the flag has no effect on what callers get back. In the lines I'm working from, the field is declared false just above the static constructor and never set. Before I delete it I still need to search the project for any other reference to Dice.isAfterFirts. Its default accessibility makes it private, so nothing outside the class can touch it. I'll drop the field and shrink each getter to a plain return. The setters stay as they are.

I'm removing the flag instead of giving it a real purpose because nothing says what "after first" should change. Inventing that behaviour would be guesswork. This is a pure cleanup, so a test only needs to check that assigning D1 and D2 and reading them back gives the same values as before.